The individual player grid on the timeout screen has to follow the reworked data-grid row API that other screens are moving to. The screen also casts each row's player to JoueurMatch again and again, for the name, state, position, points, fouls, hot/cold, comments, and the congratulate and calm-down actions. I want the grid to fill and refresh as it does now, with the same cells in the same order, built through the current row helpers and without the repeated casts. That keeps this screen in step with the shared grid code and makes it easier to read.

Today RemplirDatagrid builds one row per player of each team by wrapping the player in a ListTimeout and then adding cells. The cells are the full name from EtatCivil, a state cell, the position string from Aptitudes, points, a fouls image, fatigue, a hot/cold image, a comments text, and then combo boxes whose options carry the ListTimeout as their tag. Almost every one of those calls reaches the player through a cast, `(JoueurMatch)elementL.Player`. The congratulate and calm-down handlers and RefreshRow do the same cast before reading ObjetJoueur or passing the player to SubstitutionsController.

The fatigue cell already reads `elementL.Player.Fatigue` and `Brush_Fatigue` with no cast. I will rely on ListTimeout.Player giving direct access to the match player, so the casts are redundant, and I will drop every `(JoueurMatch)` cast in this file. The property type lives in ListTimeout, so I still need to confirm that it really is the match player type. I will keep the `(JoueurEtatCivil)` and `Statistiques` casts on EtatCivil and Stats, since those are about other members.

The state cell is the one call whose argument changes in meaning, not just in form. Elsewhere AddCellStatePlayer is called with the underlying player object (`lpa.Joueur`), so I will pass `elementL.Player.ObjetJoueur` and keep the trailing `0,0`. I need to check that the overload taking those two extra arguments still accepts the base player. Otherwise the state icon could resolve to a different overload or stop building.

In RefreshRow, the comments cell is updated through `((CellDataText)row.Cells[7]).SetValues(...)`. I will pass an explicit `null` as the third argument next to `false`. I expect SetValues now takes a third argument, probably the same sort-value slot that AddCellText is gaining elsewhere as `sortedValue`, where it replaces `customData`. I still need to confirm what that parameter is. A comments column needs no sort key, so null is right. The hard-coded indices 7 and 8 depend on the order of the Add* calls in RemplirDatagrid, as the comment there warns. So I must not add, remove or reorder any cell while touching these lines, and the cell order stays exactly as it is.

For the actions, CoachCongratulatesPlayer still gets the rank found through RechercherRangJoueurAPartirDeLId from the player's IdJoueur. CalmPlayerDownCoach still gets the IdJoueur directly. Both still disable the combo boxes and call RefreshRow. Only the cast on the path to EtatCivil goes away, so the team and player they act on stay the same. The RowData helpers for image, team, flag, sex and competition cells are getting a default LogoSize. This file passes explicit sizes to its AddCellImage calls, so nothing here depends on that default.

A test, or a manual check in a match, should pin a few things down. Opening a timeout must fill one row per player with the same name, position, points, fouls icon, fatigue percentage, hot/cold icon and comment as before. The state icon must match the player's real condition. After choosing congratulate or calm down, the same row must show the updated comment in column 7, and its combo boxes in column 8 must be disabled. That confirms the indices still line up and the refresh reaches the right player.